The job tests for payments and for confirming-document totals set up their data by calling OPLATA_INSERT and SPR_CONFIRM_INSERT directly. They do not enter that data the way a user does. So they skip the card forms' own defaults, their checks and their confirmations, and a broken «Добавить» path in the payment card would go unnoticed. The tests should create payments through the payment list's «Добавить» and card, the same way they already create confirming documents. The confirming-document helper also has to be able to enter a document marked as not counted in the totals, so the totals test can use it.

In the test helper class DocumentJobs, AddDocument already drives the UI. It opens the SPD list and answers the FrmSPR_CONFIRMD_181I card through ModalAnswers, filling the number, the sums and the currencies, then presses cmdAdd. It then reads the newest PD_ID back through SPR_CONFIRM_SELECT_PD_181I. The card's chkPR_NOT_CALC box is never set, so every document it makes counts in the totals. The 9.10 totals test needs one document left out, and that is why it still inserts rows directly with "@PR_NOT_CALC". For payments there is no UI helper at all. The payment tests and the payment editor tests call OPLATA_INSERT with hand-picked parameters, including a D_LOAD value that a user-entered payment probably would not have.

For documents I only need an optional notCalc flag, defaulting to False, which sets d.chkPR_NOT_CALC.Checked before the add. Existing callers keep their behaviour. For payments I'll add AddPayment. It opens FrmMDI_OPLATA, answers FrmOplataD, fills direction, KODOP, payment and contract currencies, the sums, KODS 840, PR_PRED_DOC 4 and the reference date, then runs BtnAdd_Click. I can't tell for sure how visible FrmOplataD's controls are, so I look them up by name with Controls.Find and reach the click through Run instead of referencing fields. Comboboxes get a SelectedIndex from FindString, which stands in for a user picking an item. Setting Text alone might not select a list entry. KODOP I set through Text. A plain insert would be simpler, but it is exactly what hides the card's behaviour, so I don't keep it.

The card may stop on a validation message, and then nothing gets saved. Reading back the newest OPL_ID would then quietly return an older payment. So I assert that answers.Texts is not empty and that the last text contains "Платёж добавлен в базу данных.". If it fails, the message shows every text joined together. The new id is the Max of OPL_ID from OPLATA_SELECT_181 for ResidentID. That works only while each call adds exactly one payment for the current client. sumk defaults to the sum, and dRefer defaults to "04.03.2024" in dd.MM.yyyy form, the date the editor tests used before.

The callers then change. The Payment helpers in both payment test classes go through AddPayment, and in the payment tests npp becomes the day of the March date. The 7.1 case that inserted a payment for another resident can't be reproduced through the UI, because the card always saves for the current client, so I drop it. The editor's authorise test needs a loaded payment, since only those are authorised, so it keeps a direct insert with D_LOAD and a comment saying why. The 9.10 test registers a UK and enters three documents through AddDocument, the third with notCalc:=True.

The tests should pin down that payments entered through the card list and total per direction and currency as before, and that the document totals leave out the one marked not counted.